A power controller whose mainboard reports version "2" and subversion "10" fails the mainboard version precondition, even though 2.10.0 is the minimum. Boards at exactly the minimum should be accepted, so users are not wrongly told to update firmware they already have.

Right now the precondition joins MainboardSoftwareVersion and MainboardSoftwareSubversion with a dot, parses the result with Version.TryParse and compares it against _minMainboardVersion, which the comment says is 2.10.0. "2.10" parses to a two-component Version whose Build is undefined (-1). System.Version compares undefined components as lower than zero, so 2.10 counts as less than 2.10.0, and a board exactly at the minimum is rejected. Anything above 2.10 in the minor part still passes.

I could lower the minimum to a two-part 2.10, but that depends on how _minMainboardVersion is declared, and I would rather keep it as is. Appending ".0" to the parsed string gives both sides three components. Text that does not parse, such as an empty subversion, still fails TryParse and counts as not verified. I'll update the comment to match. Tests should cover "2"/"10" as verified, "2"/"9" as not verified, "2"/"11" as verified, and non-numeric input as not verified.